The length validation attribute in the web validation validators still inherits from the general validation library's attribute base. Because of that, it cannot work with the web layer's server-side validation or its client-side script output. It should be usable on web members and parameters like the other web validators.

LengthAttribute currently derives from Galbenia.Validation.Configuration.ValueValidatorAttribute, and its DoCreateValidator returns Galbenia.Validation.Validator. The web namespace now has its own ValueValidatorAttribute, which exposes CreateValidator and CreateScript. ValidationManager reads attributes of that web type through GetCustomAttributes, and ValidationRule.Validators holds only that type. So a length attribute built on the old base is probably invisible to both of them. The fix is to rebase the class onto the web ValueValidatorAttribute and return the web Validator. Both names resolve from inside Galbenia.Web.Validation.Validators, so I can use the short names. The constructors, the fields and the LengthValidator call with Negated stay as they are.

The new base returns no script unless GetScriptTypeName is overridden. This means the length rule will validate on the server only for now. I still need to check that LengthValidator derives from the web Validator and has a matching constructor. A test should apply the attribute to a parameter and confirm that ValidationManager.Validate reports hasValidation and records failures for strings whose lengths fall outside the bounds.